The TrueType table classes that feed the font subset writer each use a different name for the same job of writing themselves into a TableBuilder: WriteHeadTable, WriteHheaTable, WriteHmtxTable, WriteMaxpTable, Serialize, and other names. The subset writer also calls AddTo and Subset, which do not match these. The code needs one consistent naming so that embedding a TrueType CID font subset builds again and is easy to follow.

Right now the head, hhea, hmtx and maxp classes each have their own writer method named after the table, and the OpenType layout table has Serialize. The subset writer in the image codecs calls AddTo on all of them and calls Subset on the glyf table, so the names do not line up. I'm renaming the per-table writers to one name, WriteTable(TableBuilder, int), which is the name the new cvt, fpgm and cmap classes already use. Then the subset writer can call WriteTable on every table except glyf and loca, in order, with indices 0 to 10. Glyf and loca write differently, so they get names that say what they do: MarkComposites, WriteGlyfTable and WriteGlyphLocations. MergeGlyfTable becomes MergeGlyphs. I'm keeping the names distinct from each other instead of making a shared interface, because loca takes an extra bool and so does not fit the same signature.

In the INDEX writer, the overloaded Write calls become WriteByte and WriteBytes. That makes it clear that offSize is written as a single byte while offsets and data are written as byte arrays. The TableBuilder or stream type probably needs those methods, and I still need to check that. I should also search for any remaining callers of the old names. A test should embed a subset font and check that the table records are in order 0 to 10, that optional tables are skipped when they are null, and that the INDEX bytes come out the same as before.